The bathroom has no way to wash the pet. Players expect to grab a showerhead and drag it over the pet to raise its hygiene bit by bit. This should work only in the bathroom, and the showerhead should return to its spot when released.

Right now SceneTable builds each room with a LightsOff image. Only the kitchen gets more: a table and plates with colliders. The bathroom gets nothing extra, so there is nothing to drag. The showerhead needs to exist as part of the bathroom room and be parented to room.transform. That way it should probably only be live while that room is up, and dragging in another room does nothing. I'll spawn a ShowerheadController at (900, 1500), up and to the right of the pet. It gets a 160 by 160 BoxCollider2D so a touch raycast there can start the drag. I'll put it in the same per-room callback, guarded by ROOM.BATHROOM, and place it before the kitchen early return so that return doesn't skip it.

The controller records its start position in Start, follows Moved touches, and calls CleanABit when it is over FullBodyZone. On release it eases back to the start. The test should open the bathroom with Hygiene at 5000 and start a touch on the showerhead. It then makes three moves over the pet, which should give 5900 and a hygiene bar at 0.59. After NextRoom, the same drag must leave hygiene unchanged.